The private fields in AASRAnswerCheckManager have names like m_a, m_b, m_c and m_d0 through m_d3. They say nothing about what the fields hold. The round-generation loop keeps the addends, the sum and a shuffled set of four slot indices in these fields. To see which is which, a reader has to trace the arithmetic and the list appends. Give these fields names that describe their roles, so the generation code reads on its own. Update the nearby comments to match. Behaviour must not change: same ranges, same lists, same order of appends.

The loop runs m_maxTest times and builds every round at once. Below level 2 it draws m_a from Random.Range(1, 8), which gives 1..7. It draws m_b from Random.Range(1, 11 - m_a), so the sum stays at most 10. At level 2 and above the ranges are Random.Range(1, 10) and Random.Range(1, 21 - m_a), so the sum stays at most 20. m_c is the sum. The three values go into m_listadd1, m_listadd2 and m_listsum, and into the subtraction lists. At the low levels the subtractor is always m_a. At the higher levels the larger addend becomes the subtractor. After that, m_d0..m_d3 are drawn again and again until all four differ. That gives a permutation of 0..3, which is appended to m_listHole.

The trouble is the names. "a", "b", "c" only make sense once you've worked out that c = a + b. "d" hints at nothing, even though the Chinese comment there says these are same-position random numbers. I'll rename them to m_addend1, m_addend2, m_sum and m_holeIndex0..m_holeIndex3. The hole names match m_listHole, which is where the values end up, and the addend names match m_listadd1 and m_listadd2.

I could have made these locals inside the loop instead, since each iteration overwrites them and only the lists carry state forward. But that changes the class's structure, not just its names. It would also need a check that no other method reads the fields. A pure rename keeps this to a readability change I can verify line by line. Turning them into locals can come later.

The English comments that talk about "a", "b" and "d0..d3" have to follow the rename, or they'll point at names that no longer exist. The worked examples in them stay as they are, since the numbers don't change. I'll leave the Chinese comment and the m_numberlength and m_enter declarations alone. Whitespace oddities, such as the space-indented block in the level-2 branch, stay as they are too, so the change stays about names only.

The fields are private. Still, I should search this file for any other reads of m_a, m_b, m_c or m_d*, for example in RangePositon or the answer-check code. Those would need the same rename or the build breaks. The compiler will flag any I miss, since the old names will no longer exist. Reflection or serialized-field lookups by name are unlikely for private ints like these, but they're worth a quick search.

For a test, behaviour should be identical, and seeding Unity's Random makes that testable. With the same seed, the lists after generation should equal what the current code produces, for one level below 2 and one at 2 or above. Beyond that, a test should pin the invariants the names now promise. Each sum equals addend1 plus addend2 and stays at or under 10 or 20, depending on level. The differ plus the subtractor equals the minuend. Each group of four entries in m_listHole is a permutation of 0..3.